The Reconciled summary string joins its parts unevenly. When both a problem date and an allergy date are set, they come out separated by a bare space instead of " ; ". When only an allergy date is set, the text starts with a stray leading space. All present parts should be joined the same way, with " ; " between them and no leading separator, so the summary reads consistently.

Reconciled builds its text in three steps, starting from an empty result. The problem and medication steps each check String.IsNullOrEmpty(result) and add " ; " only when something already precedes them. The allergy step skips that check and always puts a single space in front of "A(". As a result, all three dates give "P(d1) A(d2) ; M(d3)", and an allergy date alone gives " A(d2)" with a leading space. The doc comment describes exactly this behaviour, so it has to be rewritten along with the code.

The smallest consistent fix is to give the allergy step the same conditional prefix the other two already use. Collecting the parts into a list and joining them would also work, but it would restructure the getter for no real gain. Once the allergy step matches, every combination should give the parts in P, A, M order separated by " ; ", with no leading or trailing separator. None set still gives "". Callers that trim or parse the old spacing probably need a look. A test should pin down all three set, allergy only, allergy with medication, and problem with allergy. It should build the expected text from ToShortDateString so it does not depend on the culture.